When a legacy account is upgraded with an e-mail that already belongs to a wallet account, the upgrade jumps to the wallet sign-in screen right after the e-mail step. The PIN and security questions are never collected. Signing in there also does not link the accounts the way the same sign-in does at the end of new account creation.

The upgrade should still ask for the PIN and security questions. It should not ask for a new password, because the wallet's password is kept. Only then should it ask the user to sign in to the wallet. That sign-in should link and upgrade the legacy account, so the user ends on the upgrade-complete page under their own user name with the wallet's e-mail. Without this, such users are left with a half-finished upgrade.

In `UpgradeAccountControl`, once the e-mail step is done and any taken-e-mail case is handled, a set `data.Reg_IsEmailRegistered` sends the user straight to `LinkScanItWallet(data, true)`. The password reset, PIN and security-question steps that follow are never reached. On the sign-in side, the login handler links accounts only for `LoginAction.NewRxHasWallet`. In that case, when a `linkingAccount` is set and its user name matches, it creates the pharmacy login with that account's password before carrying on. Nothing sets `linkingAccount` in the upgrade flow, and `OldRxHasWallet` never enters that branch. So a legacy user who signs in there skips both the missing steps and the linking.

I want the wallet link to be the last step of the upgrade, not a detour. I will keep the normal order and drop only the password step when the e-mail is registered, since the wallet's password is the one that survives. The `ResetPassword` page then shows only when the password has not been reset and the e-mail is not registered. After the questions are answered, a registered e-mail sets `linkingAccount = data` and shows `LinkScanItWallet`. Otherwise the existing set-password-then-upgrade path runs.

Reusing the existing linking branch in the login handler seems better than a separate path for upgrades. I will widen it to cover `OldRxHasWallet`. The legacy account first needs the wallet's password, so for that action I call `WebApi.Account.UpdatePassword` under the current `UserInfo.idSessionToken`, using the linking account's user name and password. I then fall through to `LANREROCreateLogin` as before. The rest of that branch probably performs the upgrade for the legacy case; I still need to check that it really does before relying on it. If the password update reports an error or no success, I return its error code and message as an error response and stop, so no login is created with a password the legacy account does not have.

Back navigation needs a fix too. Going back from the PIN page used to land on the password page by clearing `IsUpgradeResetPassword`. With a registered e-mail there is no password page, so back from `UpgradePIN` must also clear `IsUpgradeEnteredEmail`, returning the user to the e-mail step. The comment on `UpgradeAccountControl` needs rewording to describe this step order.

A flow test should pin this down end to end. It signs in as a legacy user, enters a wallet's e-mail, and checks that the PIN page follows directly. It then answers the questions, taps Finish and lands on `LinkScanItWallet`. After signing in with the wallet password it should reach `UpgradeComplete`. Continuing then shows `AddPatientNew`, with `UserInfo` carrying the wallet's e-mail but the legacy user name. A separate check that back from the PIN page returns to the e-mail step would also be worthwhile.